On the account sign-up form, editing the e-mail address does not refresh the create-account button. The button keeps whatever enabled state it had until some other text or password field is edited, so a user who completes or corrects the e-mail last can face a wrong button state. The button should follow the form's validity right after each e-mail edit.

Right now this field's TextChanged handler only stores the new value through `_viewModel.SetUserPropertyData(fieldName, ...)`. The button's `IsButtonEnabled` is set from `_viewModel.IsUserDataValidated` once, when the button row is bound, and after that only the text and password handlers refresh it. The e-mail field is probably mandatory and takes part in that validation, so it goes stale after an e-mail edit. The comment at the button binding also lists only text and password edits as the fields that update it.

I'll have the handler re-read `IsUserDataValidated` after storing the value, the same way the other handlers do. A view-model change event would be more general, but the fragment already refreshes per handler, and matching that keeps the change small. `_userAccountViewHolder_Button` is only assigned when the button row binds, and that can happen after the fields are edited, so I need a null check. I'll also update the binding comment to name e-mail edits. A device-level test should fill the form with the e-mail entered last and check that the button becomes enabled.